When a TCP acknowledgement message contains non-ASCII characters, such as "reçu", the reply written back to the client comes out wrong, because the code assumes one byte per character. Acknowledgements should reach the client as complete, correct UTF-8 whatever characters they contain.

Today TcpReceiver sizes the reply buffer from ack.Message.Length, which counts UTF-16 characters, and then encodes the message into that buffer with Encoding.UTF8.GetBytes. The existing comment already admits this is right only for ASCII. For "reçu" the "ç" needs two bytes in UTF-8, so the buffer is one byte short. The span overload of GetBytes probably throws rather than truncating, so the acknowledgement either never reaches the client or breaks the handling of the connection. The fix is to size the buffer with Encoding.UTF8.GetByteCount before encoding. I could instead call GetBytes(string) and take the array it returns, but keeping the existing span write changes only the sizing.

The test should start a receiver on a free port and send one sample command. Its handler returns an Acknowledgement whose message contains a multi-byte character. The test then reads the reply with a timeout and asserts that the UTF-8 text decodes to exactly "reçu", so both the length and the content are checked. Afterwards it cancels the token and awaits the listener so nothing stays running.